The news configuration section ships with bad defaults for its URL settings. When a site does not set them, urlRewriteFormat, urlDateTimeFormat and urlWhitespaceChar all fall back to the literal "Thumbnail". That string is not a usable rewrite pattern, date format or separator, so news URLs come out wrong. Each setting needs a sensible default that produces readable, date-based news URLs out of the box.

Right now the three ConfigurationProperty attributes on UrlRewriteFormat, UrlDateTimeFormat and UrlWhitespaceChar all declare DefaultValue = "Thumbnail". That is probably a copy-paste leftover. Used as a rewrite format, "Thumbnail" has no placeholders, so every item would get the same URL. As a date format it is nonsense. As a whitespace replacement it would splice a whole word into titles. The getters return the stored string unchanged and do no validation, so any default given here reaches the URL rewriter as-is.

I'll set the defaults to "[Publication_Date]/[Title]", "yyyy/MM/dd" and "-". The date format feeds the [Publication_Date] token in the rewrite format, and the dash is a common readable separator. The properties stay strings. Nothing here enforces a single character for the whitespace setting or checks the date pattern. I'm also adjusting a related test so its format string starts with a leading slash. The rewriter's handling of leading slashes still needs a look. A test should pin down that an item built with default settings gets a URL shaped like date/title with dashes in place of spaces.